The ItemType enum's "no type set" member is being renamed from Unknown to None. The search text box control's ItemType property must follow, so that its designer default and its comments point to the new name. The code should keep building, and the designer should keep showing the unset default correctly.

The ItemType property on this text box control has a DefaultValue attribute of ItemType.Unknown. Its setter accepts only Event and Task and throws ArgumentOutOfRangeException for anything else. The comment notes that this includes the default, so the setter can never put the unset state back. Since the enum member is now called None, the attribute no longer compiles against the old name, and the comment would name something that no longer exists. I am changing both to None. The setter stays as it is, so None still throws. That matches the current behaviour and the documented exception.

Other code that uses ItemType.Unknown probably needs the same rename, for example the backing field's initial value and other controls or services. I will search the whole project for it. Any test should check two things: that the attribute's default equals ItemType.None, and that setting ItemType to None still throws ArgumentOutOfRangeException.